When the player's Pokémon knocks out a foe and gains enough experience to level up, the battle turn stops partway. The end-of-turn steps never run and the events after the level-up are lost. The turn should finish normally, and every event it produces should reach the battle display.

Right now the turn calls flowGen.GenerateOperations(instructions) once, restores the console, logs the result, and only then calls GenerateEventsFromQueue to collect events. When experience from a knocked-out foe triggers a level-up, the generator returns InterruptCode.LevelUp and pauses before the turn ends. Nothing resumes it, so the rest of the turn is silently dropped. I want to loop while the result is LevelUp, calling GenerateOperations again with the same instructions. I'm assuming the engine resumes from where it paused rather than replaying the turn, and that needs a check. A loop is better than a single retry because several level-ups can happen in a row, for example when a large experience gain spans more than one level.

Events have to be drained after each call and appended. Otherwise the queue might be overwritten or reordered between passes. So I move the initial GenerateEventsFromQueue ahead of the loop. The records read from GetServerCommandQueue after the loop should probably be checked to confirm they still cover every pass. A test should pin down a knockout that gives a multi-level gain: the turn must complete, and the events must include the level-up messages followed by the end-of-turn events, in order.